In the library wizard, items laid out with horizontal alignment Center or vertical alignment Middle are not centered. They sit against the leading edge of their cell. Centered and middle alignment should place each item in the middle of its allotted size, the same way the other alignment options already honour their names.

In the Center branch of the `options.AlignH` switch, `shift1.Width` is set to 0 before `dim11.Width` is overwritten with `sizes.Width`. The Middle branch of `options.AlignV` does the same with the heights. A zero shift means the item starts at the cell origin, so "center" behaves like a leading-edge alignment. The fix is to set the shift to half the leftover space, `(sizes.Width - dim11.Width) / 2`, and likewise for heights. The order matters here. The shift has to be computed while `dim11` still holds the item's own size, before it is widened to `sizes`.

If the item is larger than the cell, the shift goes negative and the item overhangs evenly on both sides. That is probably acceptable for centering. With integer sizes, the division may round down by one unit. A test should lay out a small item in a larger cell and check that its offset equals half the difference on each axis.